The group bar's item factory is incomplete. It never creates items and it can build a look collection, but it cannot say what item type the group bar holds. It also cannot produce a single look set to the defaults of a given default-look state. Code that builds default looks or works with the items' type cannot be served for the group bar, and it should be.

Today the factory's CreateItem deliberately returns null, and CreateItemLookCollection builds the collection matching GroupBarItemLook. Nothing reports that the items are GroupBarItem, and nothing hands out a single look for a state. The factory probably implements a shared factory contract that now asks for both, so the fix is to add them here rather than teach callers about the group bar. Reporting the type is simply typeof(GroupBarItem). I use that instead of a created instance because CreateItem yields nothing. I also need a `using System` for Type.

For the look, a new GroupBarItemLook starts cleared, since its constructor calls Clear. For a real state I call Reset with that state. DefaultLookItemState.Max is a count sentinel, not a real state, so in that case I return the cleared look untouched. Reset takes EDefaultLookItemState, so I cast through int. That only works if the two enums share values, which still needs checking. A test should confirm three things: each state gives the GroupItemLookDefaults values, Max gives a fully cleared look, and the reported type is GroupBarItem.